When a connected peer closes its socket, the subscription listener never notices. It keeps looping on a dead connection instead of going back to accept a new one. Separately, closing the client or disconnecting on purpose wrongly raises a "connection lost" event. Both should behave correctly.

In the receive loop, data from listenerClient is only acted on when something is readable. When the remote side shuts down gracefully, the socket is reported readable but has no bytes, so the loop just spins without reading. It never breaks back to the Accept wait, and the listener stops serving new subscribers. The cheap, standard check is Client.Poll(0, SelectMode.SelectRead) together with Available == 0. When both hold, the peer has closed, and I break out of the inner loop so the outer code accepts again. I put this as an else branch after the existing data-handling branch, so the normal read path is left alone.

At the end of the loop, RaiseOnConnectionLostClient fires whenever !IsConnected. That contradicts the comment just above it, which says closing or Disconnecting raises nothing. I'll add !isClosing and ClientState != OAPClientState.Disconnecting to the condition. Tests should check that a peer disconnect lets a second client connect, and that Close or Disconnect raises no connection-lost event while a real drop still does.